A leader that has already been knocked out can still be handled when a blade from an active ring touches it. Any ring, player or enemy, should leave a dead leader alone, so it is never counted again in kills, the defeat sound or the kill hint.

Today the knock-out branch for a leader hit checks several things: this blade is not in the normal state, it has a parent, its centre is not in the normal state, the other leader's centre has fewer than 4 blades, and the leader is not dead. Inside, only the Player-layer branch has its own `IsDead` early return, which can never fire because the outer condition already excludes dead leaders. So a hit on a dead leader skips the whole knock-out block and falls through to whatever follows it in this collision handler. That is probably the other-leader handling meant for live leaders, so it still needs a look.

I will drop `!otherLeader.IsDead` from the outer condition and move the `IsDead` early return to the top of the block, ahead of the layer split. That covers every ring in one place instead of only the player's. The exact guard it replaces is a dead check. Other guard conditions that fail still fall through as before. A test should hit an already dead leader with both a player and an enemy ring and check that `KillNum`, the sound and the kill hint do not change.